The settings view model no longer fits the newer version of the event aggregator that the launcher UI is moving to. That version expects event handlers to be asynchronous and to accept a cancellation token, and it publishes to the UI thread through an asynchronous call. Until the settings view model follows the new contract, the UI layer cannot move to that version as a whole. Behaviour must not change: toggling beta updates or the dev channel still starts a product refresh with the busy indicator. Auto-start failures still show their popup.

Today the settings view model implements the synchronous handler, `Handle(Event message)`. That handler switches on the message, shows the busy indicator for a `ProductRefreshEvent` and hides it again when a `SnackbarEvent` arrives. `BetaUpdateEnabledChanged` and `DevChannelEnabledChanged` publish a `ProductRefreshEvent` through `PublishOnUIThread`. The auto-start code publishes a `PopupMessageEvent` with "could not be added to/removed from startup" in two places: the failure branch and the catch block. The newer aggregator contract replaces both calls with asynchronous ones, so this file has to move along with the other view models. Those include the main view model, the product list and the product item, which get the same treatment.

The handler becomes `HandleAsync(Event message, CancellationToken cancellationToken)`. Its body stays synchronous and it returns `Task.CompletedTask` at the end. I don't make it an async method, because nothing in it is awaited and that would only add a compiler warning. The token is ignored because the work is trivial. The publishers become `PublishOnUIThreadAsync`. I keep the calling methods as `void` and do not await the returned task. Turning them into `async void`, or changing their signatures, would spread into whatever wires up the setting callbacks. The cost is that the publish now returns a task nobody observes, so a handler failure is no longer raised at the call site. I also need a using for `System.Threading` for the token type.

The busy-indicator handshake is the subtle part. The indicator is turned on by our own `ProductRefreshEvent` and turned off by the product list's "Update Check completed" `SnackbarEvent`. Since both events now go through the async publish, I want a test that toggles beta or dev channel and checks that the indicator shows, then clears once the snackbar event arrives. A second test should check that a failed auto-start change still publishes a `PopupMessageEvent` with the same message and an "OK" button.